The preload of Gobex file paths in the comm worker passes bare hex identifiers such as 0x81E20002 for each entry, so it is hard to tell which device file each call fetches, and a typo would go unnoticed. Replace these literals with the named program-file GUID constants the project already uses, keeping the fetched values unchanged, so the mapping is readable and checkable.

Right now PreloadInfos is filled by calling PreloadGobexString with raw uint literals in the 0x81E2xxxx range, one per field: ParamMeta, TxtPath, HlpPath, BaseMenutree, SeatPresets, MonitorData, MonitorTree, SysFnct and ErrorData. Nothing in the code ties a number to its meaning except the field name it lands in. The GuidProgFile enum probably already has members for these files, so I use PARAM_META, TXT_PATH, HLP_PATH, BASE_MENUTREE, PRESETS_PATH, MONMETA, MONTREE, SYSFNCT and ERRORHIST, cast to uint because PreloadGobexString takes a uint. I keep the call shape the same rather than changing the method signature, so other callers are not affected.

The main risk is a wrong mapping. I still need to check that each enum member's value matches the literal it replaces (for example PRESETS_PATH must be 0x81E2000C and ERRORHIST must be 0x81E2000D), or the preload silently fetches the wrong file. DefaultParams, PhotoAlbumPath and XfwListPath keep their literals (0x81E20010, 0x81E20013, 0x81E20007) because I am not sure the enum has matching members. A small test should assert that each GuidProgFile member used here has the same numeric value as the literal it replaces.